The update-filter condition that decides whether a file update record is kept or dropped mixes a ternary with an unparenthesised `||`. It is hard to read and easy to misread. The grouping should be explicit, with behaviour unchanged, so future edits don't change which records are removed.

In the update loop, a record is kept (`continue`) when its version bounds and beta setting allow it. It also has to pass a file-state test. If the target file exists, the record is dropped when it carries `DownloadOnlyIfMissing`. If the file is missing, it is dropped when `UpdateCmd` is "REN" or "DEL". In C# the conditional operator binds looser than `||`, so the false branch already parses as the whole `REN || DEL` comparison. The current code is therefore correct. But the line break splits it after the first `||`, which makes it look as if the `DEL` check sits outside the ternary. Someone editing it later could easily "fix" it the wrong way.

I'll put both comparisons in the false branch inside their own parentheses and keep them on one line. That leaves the parse unchanged and needs no other edits. I prefer this over rewriting the condition into nested ifs, since that would be a bigger change to a delicate filter. A test should cover the four cases: file present with or without `DownloadOnlyIfMissing`, and file absent with a "REN"/"DEL" command or another command. Each should give the same kept or removed result as before.